The scripted input commands in the host (mouse, press, release, the touch family and the firework click) each set Input.mousePresent by hand before feeding input. That is easy to forget in any new command and lets mouse presence drift out of step with the input actually simulated. Mouse presence should follow whatever input was last simulated, without callers managing it.

Today the command switch sets Input.mousePresent to true before each Input.SetMouse call for "mouse", "press" and "release". Touches sets it to false, with a comment that a touch screen has no mouse, before building the Touch with fingerId 0. The firework handler in the other file does the same before its press via SetMouse. The flag is a second piece of state that every caller must keep in line with the simulated input by hand. That duplication is the real problem: one missed assignment leaves scene code seeing a mouse during a touch run, or no mouse during clicks.

I plan to give that responsibility to the simulated Input itself. SetMouse should probably mark the mouse present, and the touch path should mark it absent. I still need to check how touches reach Input, since Touches may need to go through a setter that clears the flag. With that in place, I can drop all the manual assignments. A test should pin down two things. After a press or mouse command, mousePresent reads true. After touch, touchmove or touchend, it reads false, including when a touch command directly follows a mouse command.